The HttpClient extension helpers let a caller run a setup action on the request before it is sent, but they take no cancellation token. New async code, such as the desktop server client fetching "me", needs to cancel requests it has started. Callers want GET, POST, PUT and DELETE variants with the same per-request setup that also honour a caller's cancellation token.

Today the extension class has a helper that builds an HttpRequestMessage, runs the preAction on it (the place where callers such as SetRequestHeaders add the Accept header and the "ID-Token" Authorization header) and then calls httpClient.SendAsync(request) with no token. A caller that holds a CancellationToken cannot pass it through these helpers. The desktop server client's FetchUserInfoAsync already takes a token and wants to call CommonClient.GetAsync(uri, preAction, cancellationToken). I plan one overload for each verb: build the message with the verb, set Content for POST and PUT, run preAction, then call SendAsync(request, cancellationToken).

I am adding overloads and not changing the existing signatures. Other code probably calls the current helpers, and making the token an optional parameter could make overload resolution ambiguous with HttpClient's own GetAsync(Uri, CancellationToken) family. The token goes last, following the framework's convention. A default token passes through unchanged, so behaviour matches the existing helpers. The file needs a using for System.Threading. A test should check three things: a cancelled token makes the returned task end as canceled; preAction runs before the request is sent, so its headers arrive; and POST and PUT send the given content with the right method.